Each press of the "gameplan Test" button in TestScript subscribes its handler to GamePlanMessagesClasses.instance.EventUniqueID again. Repeated presses make the handler run several times per message. After the object is destroyed, the handler stays attached and can still fire. The handler should run exactly once per message, and only while the object exists.

Right now the button handler in OnGUI adds instance_EventAddGameplanUniqueID to GamePlanMessagesClasses.instance.EventUniqueID and then creates a new MessageUniqueID. Nothing ever removes that subscription. Every click stacks another copy of the delegate, so a single message triggers the handler once per earlier click. The event lives on a long-lived instance, which is probably a singleton, so it also keeps a reference to this MonoBehaviour after it is destroyed. The callback can then hit a dead Unity object. To fix it I unsubscribe just before subscribing in the button branch, and I unsubscribe again in OnDestroy. Removing a delegate that isn't attached does nothing in C#, so the first click is fine. Delegate removal matches on target and method, so a freshly constructed DelegateMessageUniqueID removes the earlier one. Moving the subscription into Awake or OnEnable would also work. But it would change when the handler becomes active, and keeping it tied to the button preserves the current test flow.

There is one edge case. If GamePlanMessagesClasses.instance could already be torn down when OnDestroy runs, for example at scene unload or application quit, then OnDestroy may need a null check. That still needs a look. A test should press the button several times and confirm the handler fires once per message. It should also destroy the object and confirm no further calls happen.